The threshold for triangle-bag (and similar series) measurements comes out wrong when a chance correct answer sits above a miss. Today the boundary is taken against the highest miss anywhere in the series. It should lie between the lowest correct step and the miss directly above it in dilution. This matters because chance hits and isolated misses currently distort individual threshold estimates.

Right now `lowestCorrectStep` is the correct step ordered by descending `Dilution.Value`. `highestIncorrectStep` is simply the miss with the largest dilution anywhere in `allPresentedSteps`. When a panelist is right at 1024 and 2048 and misses at 4096 and 8192, the miss chosen is not the one next to the correct step. The boundary then depends on where the last miss happens to fall rather than on the first failure after the correct answer. The interval I want is the correct step and the nearest miss on its more dilute side. So I restrict misses to those with a dilution greater than `lowestCorrectStep`'s and take the smallest with `OrderBy`.

If there is no correct step, the lifted comparison against null is false, no miss qualifies, and `highestIncorrectStep` is null. That probably falls through the existing null handling, but the code below needs a look. A test should fix three rows. One is correct through 2048 and gives the 2048–4096 geometric midpoint. One has a hit at 4096 above a miss and gives 4096–8192. The one that is never wrong gives a null, invalid ITE.